Replacing a tool's toolbar defaults object (for example RulerToolbarDefaults) after the component is bound to a NotateXpress instance does not behave properly. The new object is not tied to that instance or layer, so its settings probably go nowhere. Assigned defaults should work like the originals, and a layer's defaults should affect only that layer.

Every per-tool defaults property setter, such as StampToolbarDefaults, TextToolbarDefaults and RulerToolbarDefaults, only stores the incoming object in its lcl field. The defaults objects the component creates itself are probably given their notate ID, and for layers their layer ID, when binding happens. An object a caller builds and assigns afterwards never gets either, so writes like UserLong on it are probably not routed to the right instance. The fix is for each setter to stamp the assigned object straight away. In the layer-level class that means SetNotateID(NotateId) plus SetLayerID(LayerId). In the component-level class it means SetNotateID(NotateId) alone. Doing it in the setter covers every assignment path and avoids re-binding the whole component. The same lines have to go into every tool's setter in both classes, not only the ruler's. I still need to check how a null assignment behaves once the setter calls methods on the value.

The test should pin down independence. It assigns a fresh RulerToolbarDefaults on the component-level toolbar and sets UserLong to 7, then assigns a fresh one on the layer's defaults. The toolbar should still read 7 and the layer's should read 0. That shows the setting applies after binding and that the layer's assignment does not overwrite the other object's value.